The add-IP-camera dialog gives its controls names that say nothing about what they hold. The display-name box is `textBox5`, the password box is `textBox4`, and the UDP help button is `button1`. The user-name box is called `txb_UserNamePsw`, which suggests it holds both user name and password. The auth checkbox's handler is still `checkBox1_CheckedChanged`. This makes the form and the URL-building code hard to read, and it invites mistakes such as mixing up the user-name and password fields. The controls and their handlers should have names that match their purpose. The dialog should look and behave exactly as it does now.

The dialog has a display-name text box at the top, a URL box, a UDP checkbox with a "?" help button, and an auth checkbox. The auth checkbox enables two text boxes below it, one for the user name and one masked with the system password character. The display-name box is `textBox5` and the masked password box is `textBox4`. The help button is `button1`, and its click handler `button1_Click` shows a message about UDP versus TCP. The user-name box is `txb_UserNamePsw`, as if it carried both credentials. The auth checkbox already has a good name, `checkBox_IsAuth`, but its handler is `checkBox1_CheckedChanged`. Code that reads these fields is hard to follow. For example, the credential-in-URL line escapes `txb_UserNamePsw.Text` and `textBox4.Text` and joins them with a colon. A reader has to go to the designer to see which is which.

The fix is a pure rename, with no behavior change. I'm following the prefix style already in use: `txb_` for text boxes and `btn_` for buttons. The new names are `txb_DisplayName`, `txb_Password`, `txb_UserName` and `btn_UDPHelp`. The handlers follow the `control_Event` convention: `checkBox_IsAuth_CheckedChanged` and `btn_UDPHelp_Click`. I'm not splitting credentials into a new field or changing how the URL is built. Locations, sizes, tab indexes, `Enabled = false`, `UseSystemPasswordChar` and the order of `Controls.Add` all stay as they are, so the layout and tab order don't move.

The designer code has to be updated consistently in several places. That means the construction lines, the property blocks with their section comments, each control's `Name` string, the event subscriptions, the `Controls.Add` calls, and the private field declarations. The `Name` string matters apart from the field name. If anything looks controls up by name, it would break if the string kept the old value. So I'm setting `Name` to match the new field names.

Outside the designer, the form's code-behind has to follow the rename. The OK handler checks that the display name is not empty and compares it case-insensitively against `frmMain.ArrayListRegisteredPCs`, so those references to `textBox5` change. The auth checkbox handler toggles `Enabled` on both credential boxes. The preview code puts the credentials into the URL and takes `sUsername` and `sPassword` from the boxes only when `checkBox_IsAuth` is checked, so its reads of the credential boxes change too. The handler methods themselves need renaming to match the new event subscriptions, or the build fails. The project probably has a .resx for this form. If it has entries keyed by control name, those need a look as well. Since this is generic WinForms, a quick search for the old identifiers across the project should catch any stragglers.

There are few edge cases here because no logic changes. The one real risk is mixing up the two credential boxes while renaming. If that happens, the user name would be masked and the password sent in the user slot. So I'm checking each property block by its position: 168 for the user name and 194 for the masked password.

There's no logic to unit test. The check is that the project compiles and the dialog behaves the same as before. The credential boxes should start disabled and become enabled together when the auth checkbox is ticked. The masked box should stay masked. An empty display name should still show "Please type in the display name." The "?" button should still show the UDP explanation. A preview with auth on should still put the user name before the colon and the password after it in the URL.